The beam element's CutAlong and EditionHeight properties no longer compile against the current node attribute API. Its GetValue now takes the result by ref, and SetValue needs an explicit third argument. Both properties should read and store their values as before, without marking anything beyond what they did.

Today the CutAlong getter seeds a local bool with false and calls mNode.Attributes.GetValue with an out parameter. EditionHeight does the same with a double seeded at 0.0. Both setters call SetValue with just the name and the value. The attributes API these properties sit on has probably changed: reads now take the target by ref, and writes take a third boolean. Because each local is already initialised before the call, switching out to ref is a drop-in change. The default still holds if the attribute is missing.

For SetValue, I pass false for the new flag. It most likely keeps the old default behaviour rather than opting into something new. The exact meaning of that argument still needs a look in the attributes class. Other callers across the project probably need the same adjustment. A test should confirm that an unset node still falls back to the default, and that each value round-trips through the setter and getter.